The client's unit code compares entity types and states against bare integers. Examples are 64, 150, 156, 157 and 163 for types, and 2 or 3 for construction states. A reader cannot tell which unit or structure is meant without looking it up. The numbers can also quietly drift from the simulation's definitions. These comparisons should read as named unit types, structure types and states that come from the shared definitions. Behaviour must not change at all. The point is only to make the code readable and keep it in step with the sim.

Right now this file picks its branches by raw numbers. A record of type 64 sets the courier pad. Type 150 is treated as the commander, both for the contents cache and for the module layout. Type 156 gets the ranger rack, 163 the harvester deck, and 157 gets the charge readout. State 2 or 3 marks a unit as unbuilt. The comments even say "type 157", which shows the values are only understood by memory. Sibling files have the same habit with 8 for the HQ, 158 for the cargo drone, 33 for the pool stride, and 0, 2 and 4 for drone phases. The fix belongs across all of them, not only here.

I want each literal replaced with the name that already stands for it. Where the sim's enums apply directly, I use Perimeter.Sim.StructureType.SupplyDronePad, Perimeter.Sim.UnitType.Warden and StructureState.UnderConstruction/Ghost, cast to int because rec.Type and rec.State are ints. Where the client already has integer constants in UnitTypes (Commander, Ranger, Harvester), I use those. In the other files, 33 becomes UnitPool.Stride, because that constant already drives the pool offsets. I am not adding a new lookup layer, since the constants exist and a plain swap is easiest to check.

The risk is a name whose value differs from the literal it replaces. That would silently change which branch runs, for example the warden charge or the unbuilt alpha. Each constant needs checking against the old number: SupplyDronePad against 64, Commander against 150, Warden against 157, UnderConstruction and Ghost against 2 and 3. A simple test should assert each of those equalities so that later edits to the enums show up.